In the startup code of the Antenna Sharing Hub configuration tool, the local variable that refers to the report folder is named `logFolder`, even though it is built from `ASHConfigTool_Helper.ASH_REPORT_FILE_FOLDER` and the nearby comment calls it the report folder. Anyone reading the folder-creation and permission-check logic is led to think a separate log directory is involved, which makes this elevation-sensitive code harder to follow and review. The name should match what the folder is. Startup behaviour must not change: the same folders are checked, created, and validated for privileges, and the tool relaunches elevated under the same conditions.

Right now the startup code builds three `DirectoryInfo` objects from the current working directory. One is for the hub config data, one is for the antenna config data, and one comes from `ASH_REPORT_FILE_FOLDER`, which is stored in `logFolder`. If any of the three does not exist and the process is not running as administrator, the code goes down the elevation path. Otherwise it creates the missing folders. The report folder is created only when `IsRunasAdministrator()` is true, and then `Refresh()` is called on it. After that, only the hub config folder and the report folder are added to `validateFolderLists` and passed to `CheckPrivilegesAssignForFolders`. The comment in that spot already says "report folders", so the variable name is the only thing that disagrees with it.

The simple fix is to rename the local to `reportFolder` at every use. I could rename the constant or add a comment next to `logFolder` instead, but neither is a good choice. The constant already has the right name, and renaming it would touch other places that use it. A comment would leave the misleading name in all the conditions where it appears. The rename stays inside this method and changes no behaviour. The existence checks, the order of creation, the `Refresh()` call, and the `||` / `&&` structure of every condition remain exactly as they are.

The variable is local, so no other file should be affected. I'll still search for any remaining `logFolder` in this method so that no use is left half-renamed. The compiler would catch that anyway. The rename adds nothing to test. If startup has any coverage, it should still show the same result: when the report folder is missing it is created only under admin, and when it exists it is included in the privilege validation list.